The btp_IsAssignableTo type checks for wrapped Aspose.Email objects, PostalAddressCategory among them, let an exception escape across the native boundary when the handle is zero or already freed. They should report the failure to the host and return false, like the other exported entry points.

Right now btp_IsAssignableTo for PostalAddressCategory reads the target with GCHandle.FromIntPtr(obj) and tests it with "is", without any try block. A live handle to an object of another type, or one whose Target is null, already gives false. A zero or freed handle makes FromIntPtr throw, though, and that exception goes straight to the native caller instead of going through ExchangeHost. The same gap exists in the sibling wrappers: PostalAddress, AssociatedPerson, the VCard types, PropertyDescriptor, SortConditions and others. So this is a single pattern to fix everywhere, not a one-off.

I'm wrapping the check in the same two-catch shape the other exports probably use. A PyInterruptContextException returns false without reporting. Any other exception goes to ExchangeHost.ReportException and then returns false. I'm keeping the I1 bool marshalling as it is. The stale comments that describe the throw-through behaviour have to go. Tests should check three cases: a zero handle gives false and reports the exception, a wrong-type live handle gives false without a report, and a matching handle gives true.